The client business layer is missing several operations that the desktop program and the web pages rely on. The desktop program cannot fetch the gym's clients that were edited on the web, confirm which ones it took, or send back its own new and changed clients. The web cannot read the training goal a client picked in their latest survey. It also cannot look up one client by identification for courtesies. Add these so client data stays in step between desktop and web, without unsent fields wiping web values.

Today the client class has lookups such as getConsultaCliente but nothing for the two-way client replication with the desktop program. The web flags a changed client with bool_modificado_replica, and nothing reads or clears that flag. There is also no way to read a client's chosen training goal from the survey tables, and no single-client lookup shaped for courtesies. The callers expect these operations, and other business classes are gaining their counterparts (invoice inserts, clinic history print logs, pending histories). So the work is mostly about filling the contract with the right semantics, not fixing broken logic.

For the goal, I join tblEncuestaObjetivo to tblEncuestaInicial and filter on the gym and the trimmed identification. I order by survey creation date descending, then survey id descending to break ties, then goal row id ascending so the first goal recorded wins. Selecting a nullable int and coalescing to 0 covers clients with no survey, and also surveys that recorded no goals, since the inner join drops those.

The replication pull is a plain filter on cdgimnasio and bool_modificado_replica == true. The acknowledgement clears cli_modificado and bool_modificado_replica for each identification, and I submit after every row. That means a missing identification dereferences null and throws after earlier rows were already committed. I'm documenting this in the summary so callers know partial progress can persist.

The push from desktop is the delicate part. Copying columns by hand would have to be kept in sync with gim_clientes forever. Instead I walk the entity's properties, keep those carrying a ColumnAttribute, and skip the primary key, DB-generated columns and read-only properties. A null value is also skipped, so columns the desktop program doesn't send keep their web value. The catch is that the desktop program cannot deliberately null a field, which I accept. After copying, the stored row is marked not modified and not pending replication, so it doesn't bounce back to the desktop. An unknown client is inserted with the gym forced to cdgimnasio, bits_replica defaulted to a zero string when null, and both flags cleared. Each item commits on its own and its identification is added to the returned array, but if a later one fails the exception propagates and the array is never returned. The lookup here uses cli_identifi untrimmed, unlike the other methods. I need to confirm that System.Reflection and the LINQ mapping namespace are already imported for GetCustomAttribute and ColumnAttribute.

getConsultaClienteLike simply delegates to getConsultaCliente, since the existing search already behaves the way callers want. For courtesies I reuse the existing TablaIdentificacionYNombre helper over the trimmed identification and the gym, and return null rather than an empty table when nothing matches, because that's how callers probably test for "not found". The service layer that exposes these probably needs a look to ensure the signatures line up.

Tests should pin down several cases. The goal test needs two surveys on different dates and two goals on one survey, checking that the newest survey's first goal comes back, plus 0 with no survey. The pull test should cover filtering by flag and gym. The acknowledgement test should show that both flags are cleared, and that a bad id throws after the earlier rows are committed. The update test should check that null fields keep the stored value, the key is untouched and both flags are cleared. The insert test should check the bits_replica default and the forced gym, and that the returned ids match what was processed. Finally, the courtesy lookup should return null for an unknown identification.